The test scene builder exposes more than it should: its ground layer constant, the main camera builder and the soldier builder are all public, though they are probably only used inside the builder. The title logo words are also built as text objects when the tests only check whether they are shown. At the same time, each test class keeps its own copies of helpers for the active scene, playing sounds and UI fields. I want one shared set of helpers and a builder with only the public surface the tests need.

Right now the static Scenes class marks GroundLayer, MainCamera(bool) and Soldier(...) as public. They look like internal building steps that Register and the per-scene builders call, so I will make them private. Before that, I still need to check the rest of the project for outside references. The title logo words, "Logo Word 1" and "Logo Word 2", are currently made through the Text helper with "CONQUEST" and "COMBAT", and their GameObject is stored in logoConquest and logoCombat. The title test only asks whether logoConquest is activeSelf. That means a plain RectTransform object, like the one logoBG already uses, is probably enough. The thing I have to confirm is that UIManager only toggles or animates these as GameObjects and never reads a text component from them. If it did, the menu sequence would fail in an unclear way.

The same cleanup reaches the test support code. MissionTests and TitleTests each define their own active-scene index, sound check and UI-field lookup, so I am moving those into the shared Game helper. Game's reflection lookup moves to Commands.Field, so callers that used Game.Field now call that instead. Game.Load also sets Application.dataPath under the save folder. The tests that must keep passing are G1, which needs logoBG shown while logoConquest is hidden and then a gunshot playing, plus the scene-transition and final-screen checks. Those checks now go through the shared sound and scene helpers.